The leaderboard event's board has no way to fill event orders. The event screen shows only the leaderboard and info tabs. The offer slots that deliver orders for event points, and trigger the timed-order points boost, work only when built and driven by hand. Players should be able to open the event, go to an Orders tab that lists every slot of the event's order board, and fill orders there. The points they earn should show up right away in the leaderboard tab's ranking, and a timed order should still activate the points boost.

Today the offer slot logic is tested in isolation. The test creates a bare GameObject, adds LeaderboardEventV2_OfferSlotViewModel, initializes it with a null parent for "lb_event_orderboard" slot 0, and calls TryDeliveringOrder directly. That proves scoring and the boost, but nothing in the event's main screen creates these slots. The gem tabs configured for "lb_event" are only Leaderboard_Tab_Leaderboard and Leaderboard_Tab_Info. A player has no path to the orders, and the one existing test never checks that a delivery feeds the leaderboard.

I'm adding a third gem tab, Leaderboard_Tab_Orders, backed by a new Orders tab view model. It takes the EventContext from its models and builds the board id as the event ID plus "_orderboard". It then adds one copy of offerCellPrefab under offerGrid for each index where OrderboardManager returns a slot, stopping at the first null, and repositions the grid. I'm deriving the slots from the order board rather than fixing a count in the prefab, so the tab follows whatever the board defines. If the context, grid or prefab is missing, the tab builds nothing instead of throwing. The tab entry in the test data gets the new prefab path, and that prefab still needs a look to confirm it is wired with offerGrid and offerCellPrefab.

The test should now go through the real UI. It posts a rival score of 20 on "lb_event_stage1" and adds 210 xp, probably to clear a level gate. It closes dialogs, runs a frame, and opens the event screen. It then clicks the third TabViewModel and finds the slot inside the main view. Deliveries happen by tapping FillButton rather than calling TryDeliveringOrder. The scoring assertions stay as before:
- With no wheat, the score stays 0.
- After adding 3 wheat, one fill counts one timed-order threshold, brings the score to 10, and activates no boost yet, with the slot marked as timed.
- The next fill activates lb_event_Boost_EventPoints_50, empties the wheat and brings the score to 30.

Finally the test should click the first tab and read LeaderboardEventV2_LeaderboardTabViewModel. With 30 points against the rival's 20, the player must be at position 1, ordered ahead of "rival_1". That pins down the point of the feature: points earned from the Orders tab are what the leaderboard tab ranks.